Two problems with the form image component. Reading its Shape property more than once can return leftover bytes from an earlier read instead of just the current region. Choosing the image itself as its caption control sets the whole-area dragging flag but probably skips the work that makes dragging take effect. Shape should always return exactly the current region, and this choice should behave like turning DragEntireArea on.

The caption-control setter has a special branch for when the value is the image itself. It writes true straight into the F_All field. The public DragEntireArea path presumably goes through F_Set_All, and that setter probably does more than store the flag, such as starting or refreshing the dragging behaviour. A form that sets the caption control to the image while streaming in could then end up with the flag set but no working drag. I'll route the branch through F_Set_All(true), as other code would, and won't copy its side effects into the branch. I still need to check that calling it during loading does nothing unwanted.

F_Get_Shape refreshes F_Shape on every read by calling SaveRGNToStream on the same memory stream. It never empties the stream first, so a shorter region, or simply a second read, can leave stale trailing bytes. I'll set the stream's Size to 0 before saving. A test should read Shape, parse the header and rectangles from the bytes, and check they match the window outline. It should also confirm the streamed form reports DragEntireArea as true.